The symmetric RKI test class carries two private hex helpers at the bottom of the file. One turns byte arrays into uppercase hex strings. The other parses hex strings back into bytes. The framework already has a standard type that does both, so these hand-written helpers are redundant test plumbing. I want the tests to use the framework's hex conversion and the custom helpers deleted. The assertions on the CSK hash, the KA hash of KB, and the nonce passed to rki_PEDV must keep checking exactly what they check today, and the tests should still pass.

Right now the round-trip test calls rki_PEDI, then rki_PEDK, then rki_PEDV. It checks that csk equals Hex of the SHA1 of the certificate. It checks that ka equals Hex of the SHA1 over Bytes(kb). It then feeds Bytes(pedkNonce) into rki_PEDV. Hex uses BitConverter.ToString with the dashes stripped, which gives uppercase hex with no separators. Bytes walks the string two characters at a time and parses each pair as base 16. Both are small, but they are hand-rolled code whose only job is to replace a framework facility.

I'll switch to SoapHexBinary from System.Runtime.Remoting.Metadata.W3cXsd2001. I'll wrap bytes in it and call ToString for the hex form, and use SoapHexBinary.Parse(...).Value for the reverse. I'm choosing it over keeping the helpers, or over Convert.ToHexString, because this test project is on .NET Framework (it already uses System.Configuration). SoapHexBinary ships there and Convert.ToHexString does not.

The key edge case is string equality. SoapHexBinary.ToString gives uppercase hex, which matches the dash-stripped BitConverter output, so the csk and ka comparisons stay equivalent. I believe that output is uppercase, but I should confirm it against the current results. Parsing is a little stricter: SoapHexBinary.Parse throws on odd-length or non-hex input. The old Bytes silently dropped a trailing odd character. That stricter behaviour is fine and even preferable here, since kb and pedkNonce should be well-formed hex. Casing of the API outputs doesn't matter for parsing, but it would matter for the ka assertion if the server emitted lowercase. That comparison only touches our own SoapHexBinary output against ka, just as it did with Hex, so there is no new risk.

Beyond this file, I need the using directive for the W3cXsd2001 namespace. I should also check that the project references the assembly that provides it, which is probably mscorlib, so nothing extra. Once the helpers are unused I delete them. The length checks on cek, nonce and bb stay as they are. The tests themselves define the expectation: the hash comparisons and the PEDV call must keep passing, which shows the new conversion matches the old byte-for-byte.